The PictureUpload code has a number of misspelled identifiers that make it harder to read and search. Examples are a file-insert method spelled "Inset", a local path property spelled "Locl", a query method named "Queryuploadlist", a logging parameter named "plantform", and similar typos in the website-config helpers. These names should be spelled correctly and used consistently across the handler, business layer, data layer and model. Behaviour must stay exactly as it is now.

The handler dispatches the "queryuploadlist" action to a private Queryuploadlist method. On upload it calls PicUploadBLL.InsetFileInfo and builds the local picture path from Model.FileUpload.LoclFilePath. LogExecutionTime takes a parameter called plantform and interpolates it into the log line. None of these are functional bugs. The misspellings are simply spread across layers: the BLL forwards to PicUploadDAL.InsetFileInfo, the DAL exposes GetWebStieConfig, the BLL has InintWebSiteConfig with a parameter named tyep, and the model has LoclFilePath and urlLoacl. Renaming any of these methods or properties in isolation breaks the build, so I rename each identifier and all of its call sites at once. That means the BLL and DAL methods, the model properties, and the startup code that assigns LocalFilePath from cfg.ParamValue.

I only fix spelling. I do not restructure anything. The "queryuploadlist" case string stays as it is because clients send it, and the private method name is the only part being changed. The SQL text, the SOAP request, the log format and the parameter order all remain unchanged. LogExecutionTime is public and static, so renaming its parameter matters only to callers that use named arguments; that still needs a look. Any other references to urlLoacl or GetWebStieConfig elsewhere in the project need a search before I build. The test that matters is simple: the project compiles, an upload still inserts its UploadFile row and builds the same local path, and the log output looks the same as before.